The commend test in the rooms game tests sets the second player's pink diamond balance to zero so it can check the "핑크 다이아가 부족합니다." message, but it never puts the balance back. That account stays broke for any later test sharing the backend, which can make results depend on test order. The test should restore the balance once the insufficiency check passes.

Right now the test looks up the account whose nick is `poor` under `Backend.Lock`, sets its `Pink` to 0 inline, and keeps no reference to it or its prior value. After p2 sees the shortage message, the test moves on to p1 commending the target and asserts that `t.Fame` went up by one. The zeroed balance on p2's account is never undone. Since `Backend.Accounts` is probably shared across tests, later cases that expect p2 to have pink diamonds may fail, depending on the order they run in.

I'll keep the account in a local `n` and save its original `Pink` in a `long` before zeroing it. Right after the p2 expectation succeeds, I'll write the saved value back under `Backend.Lock`, because the backend reads the same object. Restoring at that point, not at the end, keeps the restore close to the change it undoes. One catch: if the p2 expectation throws, the restore is skipped. A try/finally would cover that, so it is worth weighing, though a failing test already signals trouble.